The consultation report export writes a semicolon-separated file. A diagnosis that itself contains a semicolon, such as "Faringitis; aguda", probably splits its row into extra columns. That row no longer lines up with the ten-column header and breaks anyone who opens the file in a spreadsheet. Every data row should keep the same column count as the header, whatever text the diagnosis holds.

The existing test inserts a consultation with the diagnosis 'Faringitis' and exports the report to a temporary folder. It then checks three things: the header begins with CONSULTAID;EXPEDIENTENO;FECHA, the header has 10 fields when split on ';', and some data row contains the patient's expediente and the word Faringitis. Nothing checks the width of the data rows. A diagnosis with a semicolon in it probably breaks the layout without any test noticing. I still need to look at how the exporter writes free-text fields to see whether it escapes, quotes or replaces the separator.

I'll change the inserted diagnosis to 'Faringitis; aguda'. I'll also assert that the single row containing ";G-" plus the médico id splits into exactly 10 fields, the same as the header. Splitting on ';' and counting is the check that matters here, because a plain split is how a naive reader would parse the file. If the exporter fixes this by quoting, the quoted field would still split on the inner ';'. So the fix probably has to replace or strip the separator inside field values. The existing Contains("Faringitis") check still holds after that.